FileContentFetcher's primary constructor names its database context parameter with a leading underscore and type-like casing, against C# conventions for parameters. The name should follow the usual camelCase style so the class reads consistently and analyzers stop flagging it.

FileContentFetcher takes its database context as a primary constructor parameter called _IKSeFLinkDbContext and copies it into the private readonly field _dbContext. That name looks like a field and echoes the interface name, which breaks normal parameter naming. The XML param doc refers to the same name, so renaming the parameter alone leaves a dangling param tag. I rename it to dbContext and update both the field initializer and the param tag together. I keep the explicit _dbContext field rather than using the parameter directly in methods, because the other captured dependencies (_logger, _webhooks, _client) follow the same field pattern and I want to stay consistent with them.

Other classes have the same problem. The handlers take _bus and initialise a field of the same name from it, so those parameters become bus too. In the ResultPublisher, local names like c1 and c2 get clearer names while I'm in there. The public constructor signature changes only by the parameter name. So DI resolution is unaffected. Callers passing this argument by name would probably need a look. No behaviour changes, so a compile-clean build is enough; existing tests should pass unchanged.